When an order's product list adds a product while the app is offline, the product's prices in the order's price list come from the local database. Those entries should carry a usable product reference, with its entity and label, just as they do when read online. The order-line test should cover this offline path, because that is where users hit it.

The test helper AddProduct loads price levels with ProductPriceLevel.InternalLoad(false, null, …), which is not the path an offline request takes. Through DatabaseService, a reference column probably comes back as a bare Guid, with the target entity and label in the columns beside it. The row-to-values code lets an IReference through as it is but sends anything else to ConvertFromDb, so the product reference on the price level is probably lost or converted wrongly. I will fix this at that conversion point rather than in SalesEntityExtension.AddProduct, so that every reference property read from local tables benefits. When the raw value is a Guid and the meta property is a reference, I build a Reference from the values in Reference.GetLogicalNameColumn and GetRefLabelColumn. If there is no logical name, I fall back to mp.Targets?[0].

The offline layer marks its virtual id-plus-logical-name properties with CrmType.Lookup. That probably collides with real lookups, so those checks move to a distinct CrmType.GuidAndLogicalName, and the type mapping gives it code 12. The helper switches to InternalLoad(true, service, …) inside a using block for DatabaseService, so the existing order tests now pin down that lines built from locally read prices get the correct product and price.